On a sliced sprite, the top-right and middle-right tiles are positioned differently from the bottom-right tile, so the right border column can come out ragged or shifted whenever padding is set. All three right-hand tiles should sit in the same column, starting at the same horizontal position as the bottom-right tile, so borders line up however the padding is configured.

Today rtRightTop.x and rtRightMiddle.x are chained off the centre tile in the same row: the centre's x, plus its width, plus m_fPaddingLeft. The centre width is pRect.width - (borderLeft + borderRight) - m_fPaddingRight, so the padding terms leak into where the right column starts. The bottom-right tile, as the existing comment says, is placed from pRect.width - borderRight instead. If the centre x already carries a m_fPaddingLeft offset, which is probably the case, the top and middle right tiles end up offset by roughly m_fPaddingLeft minus m_fPaddingRight compared with the bottom one. They only agree when the paddings cancel out.

I'll anchor both rows to the same position as the bottom-right tile: pRect.x + (pRect.width - borderRight) + m_fPaddingLeft. I won't try to tweak the centre width to make the chaining work, because that would also change how wide the centre tiles are. Their y, width and height stay as they are. I'll also reword the comment so it describes the shared anchor. A test should lay out a sprite with unequal nonzero left and right padding and check that the three right-hand tiles have equal x, equal to the bottom-right tile's. It should also cover the zero-padding case, where the layout should not change.